The helper class that form field constructors call to register their dictionaries is named PageType, and its methods are called InsertClient, Build, SplitPage and PrintServer. None of these names says what the code does for form fields. Anyone reading a field constructor has to open the helper to learn that it builds the field/widget hierarchy. The class and its methods should carry names that describe their behaviour, with no change in what they do.

Every form field constructor, this radio button field included, stores the result of PageType.InsertClient(OpenDialog) in CleanStub, though some do so only when a flag is true. The name setter calls the same method after /T changes, and another path calls PageType.Build to split annotation keys such as /Rect, /AP, /AS and /P off the field into a separate widget dictionary. The private SplitPage moves one key at a time. PrintServer resolves the default appearance by looking at /Parent. The names give no hint of any of this. I'm renaming the class to FormFieldHelper and its methods to BuildParentHierarchy, SeparateWidget, MoveKey and GetDefaultAppearance. Adding wrappers would leave two sets of names in the code, so I'm renaming directly.

This is a pure rename, so every caller has to move with it. That means each field constructor, both the plain form and the fully qualified Pcl. form, plus the name setter and the place where the widget gets split out. Callers of the remaining helper methods in other files still need checking. The comment in this constructor that mentions PageType gets updated as well. Existing field-creation tests should pass unchanged. A useful extra test would check that CleanStub and the split widget keep the moved keys exactly as they were before.